GetMaxBuyQuantity throws a division-by-zero exception when the price, after any price modifier is applied, comes out as 0, for example on free items or under a full discount. A zero price should mean no currency limit, so the method should report an effectively unlimited quantity instead of crashing.

At present, GetMaxBuyQuantity works out the price, passes it through priceModifier if one is given, and then divides the combatant's currency from combatant.Inventory.GetCurrency by that price. The doc comment already admits that a modified price of 0 throws. The check has to come after the modifier runs, because a nonzero base price can become 0 through a discount. Checking only the base price would miss that case.

When the price is 0, I'll return int.MaxValue, since currency never limits a free item. Callers probably cap the quantity by stock or other limits, but I still need to check that none of them loop up to the result or multiply it in a way that overflows. Negative prices are not covered by this guard and stay as they are. I'll also update the comment. A test should confirm that a modifier returning 0 gives int.MaxValue, and that 230 currency at price 50 still gives 4.